The second edge line of a segment is placed in the wrong spot. Its offset from the centre point is measured as the full width minus the second edge value, not the edge value itself. The geometry should use each side's own offset so the outline matches the intended widths on both sides.

Two methods build a pair of lines parallel to sLine from this.PT using the edge widths from getBianW(). The first line sits at PT + lv * bian[0], so index 0 is clearly a direct distance from PT on one side. The second line, though, is placed at PT − lv * (Width − bian[1]). That treats index 1 as if it were measured from the far edge. It only comes out right when bian[1] happens to equal half of Width. If getBianW returns per-side distances from PT, which the first line suggests, the second line ends up too far or too near.

The fix is to offset the second line by bian[1] directly, mirroring the first, in both methods that repeat the pattern. The downstream intersections with UpLine and NextLine then fall out correctly without further edits. I should still check whether anything else relies on the Width − x convention. A test should use asymmetric edge widths whose sum differs from Width, and check that the second line sits exactly bian[1] from PT.